The Host shell's text listing reports every enabled TextMesh that has text, including those inside a closed 2D screen that has been moved out of the camera's view. Tests and users reading the screen then see stale labels that the player cannot see, such as a tutorial's explanations or messages. The listing should report only text that is actually on the screen.

Right now the press handling already has an off-screen check. It finds "2D Camera", converts the target's position with WorldToScreenPoint, and rejects the press if the point is below 0 or beyond Screen.width or Screen.height. The text listing has no such check. It filters on a non-empty mesh text and an enabled renderer (or no renderer), so anything parked off view still appears. The tutorial scene brings in TabSequenceUI's explanations and messages alongside the game UI, so a listing there would probably mix visible and hidden strings. I will pull the screen test into one helper and use it in both places rather than copying the camera math. In the helper, if "2D Camera" is missing, it returns true. That way scenes without the 2D camera keep listing text as they do now. Press still fails on a null camera there, because it looks the camera up again for the touch point.

Edge cases: the bounds stay inclusive, exactly as press had them, so an element sitting on the screen edge counts as visible. Press now looks the camera up a second time to compute the touch point, which is a little redundant but harmless. A test should open the tutorial and check that the listing shows TabNumMsg but not an explanation until its tab is pressed. It should also check that pressing an off-screen object still answers "is off the screen".